The nugget edit page has no test coverage for uploading files to a draft. Two behaviours need pinning down. First, a file uploaded in the Files phase must show in the draft's file list with a working access link. When the draft is finished, the file must be attached to the nugget along with the details the user entered. Second, uploading a file whose name already exists in the same draft must be refused with a clear message, and no second copy may be recorded. Regressions here would quietly lose or duplicate attachments.

The existing tests in NuggetEditTests create a draft with NewDraft and drive NuggetEdit.aspx through the Site helper. For example, one checks that a discarded draft's row in tblKBTempNuggets is gone. Nothing covers the Files phase. To upload, a test has to post back on lbtnFiles, then on lbtnUpl, then send a multipart post to the RadUploadKB control with the detail fields and btnAddFile. Both new tests need that sequence, so I'll put it in a shared Upload helper that returns the resulting page.

The first test uses a unique file name, "ne" plus a GUID fragment plus .txt, so that looking up the row in tblKBUploadFiles by FileName returns exactly one FileID. It should assert two things on the page. The name must appear as element text. The link must be FileAccess.aspx with the fileid and tid, and the ampersand HTML-encoded as &amp;, because that is how it renders. After posting lbtnFinish, exactly one tblKBNuggetFiles row for that FileID must carry the details text. That proves the temp file really transfers on check-in and isn't just listed. I compare against 1L because COUNT(*) probably comes back as a Long from Site.Db.

The second test uploads "same.txt" twice into the same draft. A fixed name is fine here because the duplicate rule is scoped to the draft, not global. It expects the "is already being used in this folio" message and exactly one row in tblKBTempNuggetFiles for that TempID, which proves the refusal also stops the insert. PostFile presumably already exists on Site. If it doesn't, it needs adding alongside the Fields helper.